When saving the persistent store's key list fails while a value is added or removed, the error is only logged and the caller is told nothing. Callers believe the operation succeeded when it did not. The failure should reach the caller, and stored data must stay consistent.

Today AddAndSaveKey, the method that removes a key, and the one that removes a non-hashed key each catch the exception. They log it through _log.Error(PersistentStoreError) with a debug message and then return normally. Per its summary, AddAndSaveKey persists the new list before it updates memory, so a failed save leaves the in-memory set matching storage. That part is fine. The problem is that SetValue and Remove look successful to the caller. I want to keep the logging and the persist-then-update ordering, and add a bare rethrow in all three catch blocks. Catching and throwing a new exception would lose the original stack. Swapping the void methods for a boolean result would not help, because the failure has to travel back through SetValue and Remove. The AddAndSaveKey summary also needs to say that errors are logged and rethrown.

The test uses a wrapping IAgent whose SecureDataSave throws only for a HashSet<string> payload when FailKeyList is set. That isolates the key-list write from the value write. The test asserts that SetValue("token") and Remove("kept") both throw DtpException. It also asserts that "token" is not reported as present and that "kept" still returns its value. The agent throws InvalidOperationException, so I still need to check where that becomes a DtpException on the way out. I should also probably confirm that no caller relies on these calls never throwing.